The garage screen's view fields, such as txtPlayerCoins, txtCarName, imgSpeed, imgCarInfo and imgLevel, hold no names, so nothing on the screen can be found by name. Coins, car names, stats, bars and the level badge never get updated. Each field should carry the name of its matching UI object so lookups resolve.

In CarsView, the string fields for the coin and ticket text, car coin and name, the four stat texts and four stat images, imgBonus, Max, imgCarInfo and imgLevel are declared without initial values, so they are null. They are probably used as names when the view searches its children. With a null name, that search finds nothing, and the text and image updates either do nothing or fail. btnRate is already a const string whose value is its own name, so I follow that style and give each field the string that matches its identifier. That is the smallest fix. Setting them through inspector values or matching on the component type would be more moving parts for no gain.

I need to check that every value matches the child name the scene actually uses. The garage builder creates children named txtPlayerCoins, txtCarName, imgLevel, imgBonus, imgCarInfo/txtMaxSpeed and so on. I am not sure the lookups use full paths, so nested names like txtMaxSpeed under imgCarInfo still need a look. A test should build the "Garage" scene, open CarsView, and check that each named text and image is found and updated.